In the angle helpers of the Common class (Degree3, DegreeXZ, Degree2), the local variables that hold the x and y offsets between two positions are named deg_x and deg_y. They are distances, not angles, so the names mislead anyone reading or changing the math. Rename them to describe what they hold. The return values and behaviour must not change.

Each of Degree3, DegreeXZ and Degree2 subtracts src_pos from dst_pos to get two offsets, passes them to Mathf.Atan2(y, x), and scales the radian result by 57.29578f to get degrees in -180..180. DegreeXZ uses the z component in place of y, so it gives the angle on the ground plane. The temporaries are called deg_x and deg_y. That name suggests they are already in degrees, yet the only degree value appears after the multiply. I want names that say what the values are, plain deltas, so dx and dy. I'm not adding a helper that all three methods share. That is a bigger change than a naming fix, and DegreeXZ would need a different component mapping anyway. The comments already next to the code stay, including the Japanese ones and the note that z stands in for y.

The rename is local to each method body, so no callers are affected. The argument order to Atan2 has to stay y first, then x, or the angle would be mirrored. This is the same kind of clean-up as the other misleading local names being fixed alongside it. Any test should simply confirm that the results are unchanged. For example, a destination straight along +x from the source gives 0, and straight along +y (or +z for DegreeXZ) gives about 90.